BeginDrag on the map window sink interface, ICANapeWindowSink12, takes its display handles as a generic List of uint. That is not a COM type, so a call cannot be marshalled across to the native sink. Dragging a set of displays from the map window therefore cannot work through this interface. The handles should reach the sink in a form COM understands, consistent with how the sink's other lists are passed, and a test should show that the call arrives.

The interface declares BeginDrag with a System.Collections.Generic.List<uint> parameter. Its own doc comment admits that a generic List is not a COM type and that marshalling it needs care. The interop layer has no native representation for that parameter, so the call cannot reach the native side. Wrapping the list in a custom marshaler would be possible, but it adds machinery for one method. The sink's other lists already travel as a VARIANT holding a uint array. So I will declare the parameter as object with [MarshalAs(UnmanagedType.Struct)], which makes it a VARIANT, and update the comment to say this. Callers that build a List<uint> probably need to pass an array such as uint[] instead, and those call sites still need a look.

To pin this down without a real native host, the test builds a fake COM object by hand. Its vtable has 14 slots. Slot 0 is a QueryInterface that hands back the object itself. Slot 13 is BeginDrag and sets a flag. Every other slot, including AddRef and Release, just returns 0. Marshal.GetObjectForIUnknown wraps the object, the test casts it to ICANapeWindowSink12, and it calls BeginDrag with a uint[] of 3 and 4. The delegates must be kept alive with GC.KeepAlive until the call has finished, and the wrapper is released afterwards. The test asserts only that the call reached the sink. It does not check the contents of the VARIANT.